The server code that handles Away Team clients is hard to follow because of unclear short names. Each connected client's state object keeps its sequence number in a field called just `c`, with a static counter `c_index`. The number shows up in the status list, toasts and log lines, so its meaning matters. Local names in the connection and packet handlers are also vague or misleading. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change: client numbering, log and toast text, and the packets sent all stay exactly as they are.

Right now the state object holds a per-client number in a public field `c`. The constructor assigns it from a static `c_index` counter that it pre-increments, so the first client gets 1, the next gets 2, and so on. Throughout the server class that number is read as `state.c` or `clientSockets[index].c`. It appears in the "#N ... Connected / Lost Connection" list strings, in the "Client #N has disconnected" toasts, in the welcome-sent log line and in the role-selection debug messages. Nothing in the name says it is a client number, which makes each of those spots harder to read than it should be.

I am renaming the field to `clientNumber` and the static counter to `lastClientNumber`. The second name says the counter holds the most recently assigned number, which fits the chained assignment `clientNumber = lastClientNumber = (lastClientNumber + 1)`. I am keeping that expression's structure so numbering still starts at 1 and still increments per construction. I considered making this a property or tidying the increment logic, but that would widen a pure rename into a behavioural review, so I am leaving the shape alone. Because the field is public, every reader has to move over to the new name. Within this file that means the list-string builder, the accept handler, the two disconnect paths, and the three role-selection debug lines. Other files that touch `StateObject.c` probably exist too, and I still need to search the project for them before I finish.

Two locals need attention as well. In the accept path, `status_role` is passed as the first argument to `RoleStatusPacket`, the same slot the role-selection branch fills with a literal 0. The name suggests it is a role, but a role is passed separately as the last argument (-1 here). I take the first slot to be a team value, so I am naming the local `team`. That reading is my inference, and I should check it against the packet's constructor. In the 5002 object-selected case, `obj` holds an index, not an object, so I am calling it `selected_index`. That avoids confusion with `game.map[...]`, which does return an object. Neither rename changes the value passed or how it is used.

I do not want any edge cases in behaviour. Every interpolated string keeps its literal text, and the packets carry the same values. The static counter still isn't reset anywhere in what I'm touching, so numbering across reconnects stays as it is. I need to be careful that no other class reads `c_index` directly. If one does, it has to be renamed too.

Testing mostly means the project compiles with no leftover references to `c` or `c_index`. If there is a unit harness, a small test should construct two `StateObject`s and assert that their `clientNumber` values are consecutive and that `lastClientNumber` equals the second one. A check that the disconnect toast still reads "Client #N has disconnected" would confirm the user-facing text has not drifted.